Several places in the codebase spell out fully qualified names such as System.IO.Path and System.Text.Json.Serialization.JsonStringEnumConverter inline. The same types are written in short form elsewhere. This makes the code noisy and inconsistent. The goal is to use the short type names throughout, with no change in behaviour.

In the SolidWorks scanning code, the part-document branch that calls Tally and the job builder that sets NestJob.Name both call System.IO.Path.GetFileNameWithoutExtension(doc.GetPathName()) with the namespace written out. In the Core contract serializer options and in the Language property of the settings class, JsonStringEnumConverter is also fully qualified. This is a readability issue only. The calls resolve to the same methods whichever way they are written.

I am shortening these to Path and JsonStringEnumConverter. That only works if each file imports System.IO or System.Text.Json.Serialization. The settings file already uses JsonPropertyName, so it probably imports the latter already. I still need to check each file's usings, and add any that are missing. I also need to look for a Path or JsonStringEnumConverter elsewhere in scope that could make the short name ambiguous. Since nothing changes at runtime, a clean build is the main check. Existing serialization tests for enum-as-string output should keep passing unchanged.